Doc comments across the table designer and provider code refer to TableObject2's key and constraint lists by single letters (a, b, d) that no longer match the field names. Readers can't tell which list holds what. The comments should name the actual fields so the documentation stays useful.

The summary of the keys view's reader/writer says the primary and unique keys go into TableObject2.a and the foreign keys into TableObject2.b. The TableObject2 fields now carry descriptive names: listOfKeys, listOfForeignKeys, and listOfCheckConstraints for what was d. So the comment points at names that mean nothing to someone searching the model. I am only updating the wording to the real field names. The rest of the summary, about ACTION_NONE, ACTION_ADD and ACTION_DELETE for unchanged, new, dropped and changed keys, stays as it is.

The same stale letters probably appear elsewhere, so they need changing together. That means the TableKeys summary in the provider, the IConstraint summary, and the check-constraint DDL writer's summary. The remaining references to single-letter fields still need a search. There is no behaviour change, so nothing needs testing beyond a clean build.